Some local variable names in the Wardrobe code, and in several other gameplay and UI scripts, mislead readers. Examples are a swipe distance called `changeClothes`, and temporaries that exist only to be returned. The code should read clearly without any change in behaviour, so that later maintenance is easier.

In the Wardrobe input handling, the horizontal mouse travel since `startPosition` is stored in `changeClothes`. That name reads like an action, but the value is a signed pixel distance. It is compared against 200 in absolute value and then checked for sign to pick a swipe right. Renaming it `swipeDistance` fits what the nearby comment already describes. `InstantiateAndAddHighlight` assigns the instantiated object to `go` only to return it. The product lookup does the same with `product` from `ProductFactory.GetShopItem`. Returning each expression directly removes the noise.

This is a cleanup pass, not a fix. The threshold, sign check, casts and null return for `ProductID.None` all stay exactly as they are. I'm deliberately not renaming `InstantiateAndAddHighlight`, even though it adds no highlight, because callers elsewhere would need a look. The same treatment goes into the other scripts: `levelButtonPrefab` becomes `levelButtonObject`, `baseLocalPos` becomes `baseWorldPos`, and similar vague temporaries get clearer names. Existing tests and play should behave identically. A check that a swipe over 200 pixels still changes clothes and a shorter one still acts as a tap would be enough.